The tour screens render some text wrongly. The trial-result message builds the rank by putting the localized rank text next to the number, when that text is itself a format that takes the rank. The grade state appears as a raw enum name instead of its localized wording, and the tour info shows the tournament's name key instead of the localized name. The tour test does not catch any of this. It checks a hard-coded "500" and an image name. It should also cover a waiting trial result, and a GP fee the player cannot afford, which must open the GP shop for the shortfall.

Today Job12_Tour plays job12.txt, prints frames 320 and 419, and checks that the four tour requests were answered. It then looks for the tour step image and a literal "500" anywhere in the output, and for the main game scene being entered. That proves little. The fee is hard-coded, although TourScript defines it. Nothing checks which tournament the start request names or which fee button was used. Nothing looks at what the screens actually say, which is where the real bugs are. SOURCECODE_207 is a format string that takes the rank, but UI_TourTrialResultBase, UI_TourResultBase and UI_TourRankingUpBG all print it with "{0} {1}" or "{1} {2}", so the placeholder stays raw. The trial result also prints the grade enum directly. UI_TourInfo draws m_strName, which is a text key, without looking it up.

The fixes in the UI classes are small. Each one formats SOURCECODE_207 with the rank. For the grade wording, UI_SelectTourRoundBoard already has GetGradeResultText. I'm making it public static so the trial result can reuse it rather than duplicating the mapping. UI_TourInfo passes the tournament name through LocalizedMgr. The test is where most of the work goes.

For the main run I read the fee from the shipped TourScript: the TourMode_Fee_Info entry with nTry_Min='2', attribute nUseCurr_Count. I also read the tournament ID from TournamentSet_Info's nPT_TournamentID1. This keeps the test from breaking if the data changes. The script now takes the GP button, so I assert two things about the first 21261 request: its first four bytes hold that tournament ID, and byte 4 is 1, which is probably the fee choice. I move the first printed frame to 329, where the round entry is up, and check that the localized TOUR_TOUR_1 appears there. That pins down the UI_TourInfo change.

The second run covers both the trial result and the shortfall. It uses job12trial.txt with its own answer file, job12-answers.txt, in which a trial result is waiting with the player 2nd, inside the top 3 that go up. For that I'm giving the Answer helper an optional file parameter that defaults to answers.txt, so existing callers stay the same. The player starts with the fee minus 120 GP. At frame 299 the message must read SOURCECODE_207 formatted with the rank taken from the 21333 answer (an int at offset 3), then a newline, then SOURCECODE_1219. I'm expecting that to be the grade text for going up, though I still want to confirm it against GetGradeResultText. Comparing the whole quoted string catches both the format bug and the raw enum name.

After that, choosing the GP fee must start nothing: neither 21261 nor 22277 may be answered. At frame 469 the GP shop button must be on screen along with a "120" in its highlight colour, which is the amount short. This run needs more frames, 470, to reach the shop. The rank-up box and the final result use the same SOURCECODE_207 fix, but this test does not reach them. Covering them would need scripts of their own.